The wind analysis list item control no longer lines up with the renamed unit and analysis-mode enums. Its elevation unit defaults to a wind-speed unit instead of metres, and it keys the elevation display off a mode that pedestrian-level items don't use. Pedestrian-level items should show their elevation in metres.

Right now the WindAnalysisObjectItemControl setup method defaults elevationUnit to Unit.MetrePerSecond_HorizontalWind3D. That is a velocity unit and makes no sense for a height. ShouldShowElevation also checks for WindAnalysisObjectMode.Location. The enum members are being normalised across the UI: Unit.Meters becomes Unit.Meter, and the analysis menu now offers WindAnalysisObjectMode.PedestrianLevel instead of HorizontalPedestrian. So this control has to follow. The default unit becomes Unit.Meter. The elevation check targets PedestrianLevel, since that is the mode whose items carry a height above ground.

I am keeping the condition that also requires _state.Elevation.HasValue. A pedestrian-level item with no elevation still hides the field, and other modes stay hidden even if they carry a value. Callers that pass an explicit unit keep their unit; only defaulted calls change unit. I should still grep for other uses of the old member names. A test should pin three things: elevation shows only for PedestrianLevel with a value, it stays hidden without a value, and the defaulted unit is metres.